The catalogue provider misbehaves once the site has served a few requests. A product whose image field is empty, or names no media item, makes the product lookups fail instead of returning the product. Asking for variants of an unknown stock code throws instead of returning nothing. The list of all catalogues includes nodes that are not catalogues. Lookups can also act on a stale request's context, because the provider lives for the whole site. Products without an image should come back with no image path, unknown stock codes should give an empty list, and only catalogues should be listed.

Right now `UmbracoCatalogueProvider` builds its `UmbracoHelper` once, in a field initializer, from `UmbracoContext.Current`. The service keeps a single provider for the life of the site, so that helper stays bound to whichever request's context existed when the provider was created. Every later request that goes through `_umbracoHelper` works against that first context. That is probably why lookups behave oddly after startup. The simplest fix that keeps every call site unchanged is to turn `_umbracoHelper` into a getter that creates a new helper from `UmbracoContext.Current` on each access. The alternative is to thread a helper through every method, which touches far more code for no gain. Creating a helper is cheap, and a comment should say why it is built per use so nobody caches it again. The messaging and logging providers hold the same kind of static helper, so they need the same treatment.

The image failures come from `GetFirstImage`. It takes only the first id of the comma-separated list. When the field is empty or the id names no media item, it returns null. Every caller then reads `.Url` directly and throws. I count four such places: the single product mapping, the two parent/child product builders, and the variant listing. I'll use `?.Url` in all of them, so `ImagePath` simply ends up null. I'd rather not make `GetFirstImage` return a placeholder, because callers and the API output should show honestly that there is no image. The doc comment should state that null is a valid return, so future callers know to check.

In the variant listing, `parentNode` comes from a lookup by stock code, and for an unknown code it is null. The existing check reads `parentNode.Children.Any()` and throws. If I add a null check to that same condition, the method falls through and returns the empty `products` list. That matches what the task asks for, and the comment beside the check should say so. Deeper descendants are still ignored, as before; only direct children count as variants.

`GetAllCatalogues` calls `GetNodes(root, "")`. With an empty type alias it probably returns every node under the root, whatever its type, so non-catalogue nodes get mapped as catalogues. Passing `elvavelCataloguesData.elvavelCatalogueContentTypeAlias` restricts the list to catalogue nodes. I still need to check how `GetNodes` treats the alias, and whether it filters by exact match or recurses, so the result set is what I expect.

There are edge cases to keep in mind. The `Decimal.Parse` calls on width, height and length remain as strict as before, so I am only addressing the image and stock-code failures here. A product with several image ids still gets only the first, and if that first id is bad the product gets no image even when later ids are valid. That is the documented behaviour, and I'm leaving it as is.

Tests should create a product with an empty image field and assert that `GetProductById` returns it with a null `ImagePath`. A normal product should still resolve to its media URL. Ideally there would also be a variants call with an unknown stock code returning an empty list, and a catalogue listing that contains only catalogue nodes. The tests also need to run across several requests, so they would catch a helper tied to a stale context.